Several proxy classes repeat the same block after CreateMultiple: clear each entity's properties and refill them from the record the service wrote back. Duplicating this loop across proxies makes it easy for them to drift apart. The behaviour should live in one shared place, with no change in what callers see.

Today this proxy's CreateMultiple builds dynamicObjects from the entities and sends them by ref through ExecuteWithHeader. It then walks the entities by index, clears each one's Properties, and calls PopulateNavEntityFromDynamicObject with the dynamic object at the same index. The same loop, down to the comment, sits in at least three sibling proxy classes. I plan a protected helper, RefillNavEntitiesFromDynamicObjects, on the shared base class next to PopulateNavEntityFromDynamicObject, and a single call to it from each CreateMultiple. A local helper in every class would leave the duplication in place.

The helper has to keep the behaviour exactly: it loops over entities.Count, pairs entries by index, and clears before it populates, so properties the service dropped do not linger. It still assumes the service hands back at least as many objects as were sent, just as the current loop does. A test should create several entities, have the returned records differ from what was sent, and check that each entity ends up holding only its own returned record's properties.